The class producto_calculo_historico exists but is an empty shell. It has no fields, no way to load rows and no way to save them. So we cannot keep or read the past values of a product's price components. We need that to rebuild a product's price as it stood at an earlier date and time, for example for old sales or for price audits. Each record should hold the component's type, supplier, company, currency, price list, amount or text, and the moment it applied. It should be readable per product and writable like the other price tables.

Right now producto_calculo_historico declares nothing between Class and End Class. Anything that wants past price components has no type to load them into. There is also no query to fetch them and no way to insert a snapshot. The current component, producto_calculo, is fully built: it has its columns, lazy lookups for Tipo_producto_calculo, Proveedor and Moneda, and the usual dbTABLAS-backed data access. The history side needs the same kind of shape so that a price can be rebuilt from rows stamped with fechahora.

I'll mirror producto_calculo's columns: id, producto_id, tipo_producto_calculo_id, proveedor_id, empresa_id, moneda_id, lista_precio_id, importe, texto, fechahora and EstadoFila. I'm dropping cotizado_a_fecha, because a history row already records its own moment in fechahora. The type and the currency are what a rebuild needs to interpret importe, so I'll add lazy Tipo_Producto_Calculo and Moneda properties. They resolve against ClsEnumerados.Instancia.lstTipoProductoCalculo and lst_Moneda. I'll also add vImportePeso, which converts through Moneda.Cotizar. I'm leaving out a supplier lookup, since the raw proveedor_id is enough for filtering. If an id isn't found, the lookup falls back to a new empty instance rather than Nothing, as the sibling classes do. That way callers can read .formacalculo or call Cotizar without null checks.

For persistence I'm following the house pattern instead of writing SQL by hand. The prefix, column list and CAMPOS all come from dbTABLAS. The constructor, Clone, CargarFila, Insert, Update, InsertUpdate and Delete delegate to the generic helpers. That keeps the column mapping in one place, driven by the table metadata. One thing I'm doing differently from a plain string-built WHERE: the private Consultar takes a filter fragment plus a ParamArray of MySqlParameter, and omits WHERE when the filter is empty. FillList passes no filter. FillListByProducto passes producto_id=?producto_id, and FillByproducto_calculo_historico passes id=?id. Ids then travel as parameters and never get concatenated into the command text.

Edge cases to handle. FillByproducto_calculo_historico should only call CargarFila when a row came back, so a missing id leaves the object at the defaults set in New. InsertUpdate should only overwrite id when the helper returns a positive value, so an update that reports 0 doesn't wipe a known id. A product with no history simply yields an empty list. A row whose currency id is unknown quotes through an empty moneda, which is probably what the rest of the code expects, but it is worth a look at what Cotizar does there.

Beyond this class, the database needs a producto_calculo_historico table whose columns match these properties. dbTABLAS maps by column metadata, so a missing or renamed column would surface at load or insert time. Something also has to write these rows. Whatever updates producto_calculo should probably insert a snapshot before changing a value, and I still need to check where that belongs. The code that rebuilds a past price on producto has to read through FillListByProducto and choose, for each component type, the row that applied at the requested time.

Tests should pin down a few things. FillListByProducto returns only rows for the given producto_id, and FillList returns all rows. An insert followed by FillByproducto_calculo_historico round-trips every column, including fechahora and texto. Loading a non-existent id leaves defaults. Tipo_Producto_Calculo and Moneda return non-null objects even for unknown ids. vImportePeso equals Moneda.Cotizar(importe). InsertUpdate preserves the current id when the helper returns zero.